The generator and its tests carry leftovers that nothing needs. One is an unused Factorial helper. Another is the revisit check in shift revival, which duplicates an overlap scan inline. A third is a test fixture that sets up openers and closers arrays the scenario never touches. I want these cleaned up so the code says only what it does, with no change in behaviour.

The revival test builds a Solution with four shifts, two candidates and an overlap graph. It initialises shift_emp, and also openers and closers as 7×2 boolean arrays. Nothing in the revival path under test reads those two arrays. Probably they are being dropped from Solution or are simply unused, so the initializer should set only shift_emp. I still need to check whether other tests or the Solution constructor rely on them before removing the fields entirely. In the revival code, the inline loop over MyOverlaps asks whether the employee still holds another clashing shift. I'll fold that into a shared helper and assign its negation to shiftCanBeRevived. That keeps the rule that the shift being removed does not count. Factorial has no callers, so it goes, and Subfactorial stays.

The test should still pin down the same revival outcome. A candidate comes back only when no other chosen shift of theirs overlaps the freed shift.